The info panel's ticket history misbehaves in three ways. When the panel opens, the payslip is not ready. When the history is loaded again after a date is picked, the offset ends up stuck to the time value in the request URL, so the server reads the wrong parameters. The bet-details list is also sized only from single bets and groups, so tickets that include double or triple bets have their rows cut off. The history should show every ticket and all of its bets correctly.

When the panel opens, the code sets the result tab sprite, activates the panel and switches tabs, but it never prepares the payslip. I will call PreparePayslip at the end of that opening path so the payslip is ready as soon as the panel shows. The history reload appears in two places, the all-history view and the date-selection branch. Both build the request from DATA_URL, swapping only the host placeholder for GameController.ServerHost. The template seems to have offset running straight on from the preceding value with no separator. Rewriting the whole template could break its other callers. So at these two call sites I will replace "offset=" with "&offset=", which turns offset into its own parameter. I should still check whether other call sites build the URL the same way and need the same fix.

The details container's height is computed as dataSize.y times (BetS.Count + BetS.Count*35 + the group term). That counts only single bets, so a ticket with single 5 and double 45 gets too little height. I will count BetS, BetD and BetT together at 36 each, which equals the old 1+35 per bet, and keep the group term as it is. Tests should check that a placed ticket appears in history with its id, stake and game id, that its details list "Single : 5" and "Double : 45", and that the logged history URLs carry offset as a separate parameter.